Tidy two small spots in FWorldMap's XML loading that read noisier than they need to: a redundant cast when building the grid origin offset, and a temporary boolean that is used only once when loading a child graphic. Behaviour must stay exactly the same; this is a readability cleanup.

FWorldMap's parse reads OriginX and OriginY as ints through GetAttrib, then casts each to float before constructing the Vector2 for GridOriginOffset. The int-to-float conversion is implicit in C#, so the casts add nothing. I'll drop them. The ordering comment matters: the offset must be set before any child element is parsed, because grid sprites read it during their own parse. That assignment stays where it is.

In the child loop, graphic.LoadXml(this, element) is stored in a local named result and checked on the next line. I'll put the call straight into the if condition. The call still runs once, with the same arguments, and still returns false on failure. Nothing else in the file should depend on that local, though I'll glance at the rest of the loop to be sure. No new test is needed. Existing loading of a world map with child graphics, including a failing child, should behave as before.